The server stores each connected client's reported map position in fields called statusCode, valueOne and valueTwo. They actually hold the facet and the X and Y coordinates. The names hide what the protocol carries, so the update handler, the reset logic and the user-list broadcast are hard to read and easy to get wrong. The client side is also moving to facet/x/y naming for the same packet. The server should describe these values the same way. Wire format and runtime behaviour must stay exactly as they are.

When a client sends its update, the server copies packet[5] into statusCode and two big-endian 16-bit values from packet[6..7] and packet[8..9] into valueOne and valueTwo. It then records the sequence. When it builds the type-5 broadcast, it loops over the 40 client slots. It includes a slot only if valueOne or valueTwo is non-zero. For each included slot it writes statusCode as a byte, the other two as ushorts, and the user name padded to 15. The client's RequestUserList fills its payload in the same order: facet byte, then x high/low, then y high/low, then the name. So the three server fields are plainly facet, x and y. The field names just don't say so.

The fix is to rename the three members of the client record to facet, x and y and follow the rename everywhere they are touched. I could instead wrap them in a small position struct. I could also pull the many identical reset blocks into one helper, because the same "clear sequence, step, account, coordinates, endpoint, user name" sequence repeats in the constructor-style init, slot allocation, timeouts, rejected logins, the invalid-update branches and the poll loop. Both would be improvements. But they change structure, and I want this step to change nothing but naming so it is trivially reviewable alongside the matching client-side rename. The reset blocks keep their chained assignments, and some of them list the fields in a different order. That order doesn't matter, since all three are set to 0.

Nothing about the data changes. The fields stay int. The broadcast still casts facet to byte and x, y to ushort. The parse still does (hi << 8) + lo. The inclusion test is still "x != 0 || y != 0". This means a client standing at exactly 0,0 is left out of the list regardless of facet. That is existing behaviour, and I'm not touching it here. The sequence handling around the update, where lastSequence is set to the sequence only in the accepted branch, also stays as it is.

I need to make sure every reference moves. That includes the init loop, the new-endpoint path, both branches of the accountIndex checks, the per-index cleanup that logs the slot number, the two rejection branches in the update case, the fallthrough reset, the poll reset, and the broadcast loop. The struct fields themselves change too. Anything else in the project that reads statusCode, valueOne or valueTwo on this struct will fail to compile after the rename, which is useful. I still need to look for other users before building. The client's matching rename calls the same values facet, x and y in its request and its reply parsing, so the two ends will match.

The user-name reset strings and log messages come from StringDecryptor calls that I leave alone. They are unrelated to the rename.

A test should pin down the round trip. Feed an update packet with a known facet byte and known x and y words. Then check that the following broadcast carries those same bytes in the same positions ahead of the name, byte for byte as before. It should also cover a slot with x and y both zero being skipped. A slot that goes through any reset path should end with facet, x and y all zero and no longer appear in the broadcast.